Validating the form crashes when a parameter or condition row has never had a name entered. It also crashes when a filter parameter has no expression, or when an additional info row has no name. Instead of listing the missing fields, the check throws a null reference error. The user loses the summary of what needs fixing. Rows left blank should simply be reported by the existing "empty field" messages. The invalid-character checks and the duplicate-name checks should carry on with the remaining rows and not fail.

The validation routine builds up a list of messages in emptyFields, with each entry numbered by count. For each parameter it first reports a missing name. It then calls param.ParamName.IndexOfAny with DataUtilities.GetInvalidCharsForDescription() to flag invalid characters. The existing comment already admits the weakness: when ParamName is null, the empty check fires and then the next line dereferences null. The same pattern holds for conditions, where ConstraintName.IndexOfAny runs unguarded after the "Condition Name" empty check. Further down, the duplicate checks group Parameters, SelectedConstraints, FilterParameters and AdditionalInfoParameters by the trimmed name or expression. Calling Trim on a null string throws there as well. So a single untouched row, whose value is probably null rather than an empty string, aborts the whole validation.

The fix I want keeps the existing messages exactly as they are and avoids the dereference. For the two invalid-character checks I'll add a null test before IndexOfAny. A null name has already been reported by the empty check, so skipping it loses nothing. I considered coalescing to an empty string there too. That works, but an explicit null guard reads more clearly next to the empty check, and it matches what the comment will say. I'll rewrite that comment so it states that null is skipped because it has already been reported, instead of describing the crash.

For the GroupBy lambdas I'll coalesce to string.Empty before Trim. I don't filter nulls out with a Where, because coalescing fits the existing design. Groups whose key is blank are already excluded by the !string.IsNullOrWhiteSpace(n.Key) condition. With coalescing, null rows fall into the blank-key group together with whitespace-only rows, and that group is ignored. Two rows with null names therefore won't produce a spurious "Remove duplicate ..." message, which is the intended behaviour for blanks.

Edge cases: a name made only of whitespace is not null. It still goes through IndexOfAny, which behaves as it did before. A null row mixed with real duplicates should still let the duplicate message fire for the real ones. Any other places in the same method that dereference these properties after an empty check probably deserve a look. I also need to check the additional info and filter loops, if they exist elsewhere, for unguarded IndexOfAny calls.

A test should validate a view model that has one parameter with a null ParamName, one condition with a null ConstraintName, a filter parameter with a null ParamExpression, and an additional info parameter with a null ParamName. It should assert that no exception occurs and that the empty-name messages appear. It should also assert that no invalid-character message and no duplicate message appear for those rows. A second case should put two nulls alongside two real equal names. Only the real pair should trigger the duplicate message, and the count numbering should stay sequential.